Registry reads in the factory menu pass the root hive as a bare number 2. This makes the calls hard to read and easy to get wrong. Each call should say plainly that it reads from HKEY_LOCAL_MACHINE, and behaviour must stay exactly as it is now.

Right now the constructor reads MODeviceName from "System\\Platform\\DeviceTargetingInfo" by calling UtilTestCVB.Default.GetRegistry with a magic 2 as the hive argument. It then cuts the result to the length of "SELSALIO-E900". The same literal 2 shows up in other factory menu screens, in GetRegistry and GetRegistryDWORD calls for the ROM version, bootloader version, touch firmware, RIL Dll and the DebugZones values. Nothing in these calls says what 2 means.

CCmdDef already holds command definitions, so I'll use its HKEY_LOCAL_MACHINE value, cast to int to match the int parameter. That beats writing a comment beside each call or adding a local constant in every file. The casting only works if CCmdDef.HKEY_LOCAL_MACHINE really equals 2. I still need to check that, because any other value would quietly move these reads to another hive. I'll update every caller together so none keeps the raw number. For testing, MODeviceName and the version dialogs should show the same values as before.